The main form's code is hard to follow because many names no longer match what they do. The culture check for a decimal comma stores its result in `blinkValues`. The command state machine counter is called `ShowCount`. The status text is a Label named `grpResult`. The re-entrancy guard for the whole timer tick is called `CommunicatorCreating`. The menu handlers are named after buttons. The graph fields use unclear abbreviations. I want every field, control and handler named for what it does, with no change in behaviour, so the device polling and graph logic can be maintained safely.

The form works, but reading it means translating names. `blinkValues` is set to true only when `0.1.ToString("F1")` contains a comma, so it records whether the culture's decimal separator is a comma and has nothing to do with blinking. `ShowCount` shows nothing. It is the step counter of the tick-driven state machine: 0 and 1 after opening, 100 to 126 for the dose or dose-rate switch, 200 for online reads. `CommunicatorCreating` is set around the whole tick body, and its comment calls it a guard against nested ticks. `NewSaveRead` is set only by the `/dbg` argument and decides whether the logging buttons may appear at all. `strExePathOld` is just the current startup path with a trailing backslash.

I rename each one for its meaning. They become `UsesDecimalComma`, `CommandStep`, `TickRunning`, `NewSaveAllowed` and `strExePath`. On the graph side, `SPGIncPerScan` is the clamped bar count taken from `CountInGraph`, with 5 to 200 allowed and 10 as the default, so it becomes `GraphValueCount`. `SPGCurrentPos` becomes `GraphCurrentPos`. `dRef` holds the normalized value per bar, so it becomes `dDataNormalized`. `strAct` is only a temporary in case 200, so I drop the field and pass `GetResultOnlineText()` straight into `UpdateOnlineValuesDisplay`.

The status label `grpResult` is a plain Label in the designer, not a group box, so I rename it `lblState`. That touches both its declaration and its whole designer block, including the `Name` string. The handlers `btnLangE_Click` and `btnLangGER_Click` are wired to the menu items `mnuSpracheEN` and `mnuSpracheDE`, so they take those names. The designer's `Click +=` lines must change in the same step, or the form will not compile. `MesseinstellungenToolStripMenuItem_Click` becomes `btnConfig_Click`. Its event wiring in the designer, probably in the `btnConfig` section, also needs a look so the subscription follows the new name. Renaming the fields rather than adding comments keeps the code honest. The existing comments already explain the intent, and they only fight the names. I update the comments that mention `ShowCount` and `SPGIncPerScan` so they don't point at names that are gone.

The edge cases are about missing a reference, not about logic. The state machine compares `CommandStep` against exact literals, and `rbtnVorgabe_CheckedChanged` resets it to 100. Every `ShowCount++` has to become `CommandStep++`, and no jump target may change. The tick guard must still be cleared in the catch block, or polling stops for good. The three graph arrays must still be created and shifted together with the same length. Any other file or resource that refers to the old member names, or to the control name "grpResult", still needs checking. A name string in serialized settings or resources would not raise a compile error.

Nothing else should move. Timer interval 600, the type number checks (type 1 message, below 3 firmware text, below 4 extra SYS plus pause ticks) and the `/dbg` handling all stay as they are. So do the logging stop when the device disappears and the language file path built from the startup path.

A test should pin down behaviour that is independent of the names. From 0 the machine goes through 1 to 100. Then it takes 110→111…→115→116→200 on an older type, or 110→115 directly on type 4 and up, with the matching 120–126 path for dose rate. `ViewInDosisMode` is set at 115 and cleared at 125. Graph reset clamps 300 to 200 and 2 to 5, and appending past capacity drops index 0. The decimal-comma flag follows the culture. A nested tick returns at once while one is running.